The piggy bank currency has no coverage in our store tests today, so nothing checks that winning rounds actually fills it. We want a test showing that, once a tournament is started, each won game adds to the piggy bank balance by an amount tied to the tournament round it was won in. Without it, a regression in this reward could ship unnoticed.

The store tests already check balances through the Balance helper, for example for Magic and Diamonds, but nothing drives a finished game through the event bus and looks at the PiggyBank currency. To simulate a finished round I need an IEndGameResult. A small nested class that returns Won, a score of 100, IsAnyWin true and zero cards sent is enough, since only a win should matter for the reward. I get the tournament manager by listening for StickyChannel.ProviderRequestAsync<BaseTournamentManager>. Because that channel is sticky, the listener probably fires right away with the instance. I then start a new tournament and publish TheGameHasFinished twice.

I expect a win to pay out its round number, with the tournament advancing after each win. If so, the balance should be 1 + 2. I write the expected value that way, with a comment, so the round-by-round reasoning shows instead of a bare 3. I still need to confirm that the sticky provider has actually been published in the test setup. If it has not, tournaments stays null and the test fails on the StartNewTournament call rather than on the balance check.